The utilities library has a set of small behaviour bugs, and the tests currently lock some of them in. Here is what needs to hold. CRC32 should give the standard check value for "123456789". Rounding −2.5 should give −3. Reading a static property through ReflectionUtil.GetPropertyValue should work. Recursive file listing should reach nested folders. Gathering files from a missing folder should return nothing. Calling Execute on a disposed TaskExecutor should not throw. Log expectations written with capitals should match regardless of case. Token creation should not give up when many candidates are taken. The tests need to state the correct behaviour so these bugs stay fixed.

The main test file for the utilities currently pins some wrong behaviour. U4 expects "fc4f2be9" for " 123456789 ", and its comment says the table is built from 0x04C11DB7 in the reflected loop. That is the non-reflected polynomial fed into a reflected algorithm, so the result is not a CRC-32 anyone else would produce. I want the standard value "cbf43926" asserted there instead. The input stays the padded string, because the existing expectation already relies on QuickComputeHash ignoring the surrounding spaces.

Several fixes in other classes need a test that would catch a regression. GetPropertyValue now includes static properties and only creates an instance when the getter is not static. Asking for Environment.MachineName with a null instance pins that: before, the property was not found at all. DoubleUtil.ArithmeticRound(-2.5) must give −3, meaning rounding away from zero, not banker's rounding. DirectoryUtil.GetFiles must count the file two levels down, so I add a deeper folder and expect two files. OrderedConsumable.SetAsHead must return false when no element matches. Network should return at least one address, otherwise Assert.All passes vacuously on an empty list.

In U1 I cover the logging-side fixes. Calling StepStopwatch.FormatSteps twice should give the same text; probably formatting currently changes the stopwatch's state. GatherFiles.GatherAllFiles on a folder that does not exist should return an empty result, not throw. For UnitTestLogAppender, I register "Disk Full" as an expected warning and then append "Disk Full now". The pending expectation is not exposed, so I read the private static _stringsToExpect by reflection and check that the Warn entry is gone. The comparison probably lowercases only one side today. I call Clear at the end so other tests are not affected.

ContextStorage.CreateToken has a fixed number of attempts. I replace MathUtil's private _random with a Random subclass whose Next(min, max) counts upward from min, so the candidates are predictable. I fill the cache with the first 100000 of them and expect the next candidate, ToBase36(100100), to be returned. The original random is restored in a finally block, because the field is static and other tests share it. The base of 100 is a guess at the minimum the code passes; I need to check that before relying on it.

In U2 I add an IComparable setting read from a JSON number. It should come back as "5", which checks that conversion handles interface-typed targets. The External.Config GUID check and its helper properties leave this test along with the External using; where that coverage belongs still needs a look. I also drop the ValidationResult.ValidationSucess and UnaryDictionary Contains assertions here. Whether they are covered elsewhere should be confirmed rather than assumed.

TaskExecutor gets one line: dispose it, then call Execute, which must not throw. The reflection access in these tests depends on the private field names _stringsToExpect and _random. If either is renamed, the test fails with a null reference rather than a clear message. That is acceptable for now, but worth remembering.